The wing upgrade viewer lights one star too few for the current level: at level 4 only three stars show, and at the top level only nine of ten light up. The stars shown should match the level exactly, so players see their true upgrade progress.

In M_WingUpgrade the loop runs i while it is below 11, and probably starts at 1 since it indexes Stars[i - 1], the star arrays having ten entries. A star is lit, meaning moved to local z 1.1 rather than hidden at world z -1100, only when i < x. That is an off-by-one. Level x lights stars 1 to x - 1, so the last star can never light even at level 10. Making the test inclusive, i <= x, lights stars 1 to x, and the explanatory comment needs updating to match.

I prefer this to shifting the loop start or the index because the indexing into Stars is already correct. Only the lit/hidden threshold is wrong. Edge cases: x = 0 lights nothing, x = 10 lights all ten, and any x above 10 stays capped by the loop bound, so nothing reads past the array. A test should check that exactly x stars end up at z 1.1 for x = 0, 4 and 10.